The play-test suite only checks the logo and menu screens. The stage, pause, fall/seed, checkpoint and score screens have no tests. We need tests that drive a stage the way a player reaches it, from the selection list. They should check camera angles, which HUD icons show and how many times events are printed, so regressions in gameplay are caught.

Today the shared base class `Play` has helpers for the common checks. `Pref` reads an int pref, `Texture` gives the name of a GUITexture's texture, `Near` compares floats within a tolerance, and `Printed` returns the captured output. The stage and score tests need more than that. Camera yaw wraps around at 360, so a plain `Near` on `eulerAngles.y` would fail for 0 against 359.9. I'll add an `Angle` check that takes `Math.IEEERemainder` of the difference with 0.5° slack, plus a `Yaw` shortcut. Rows of icons such as Seed0..3 and Star0..2 are read as a bool array by `Shown`, using `System.Linq`. "Played once" checks need an exact line count. `Contains` on `Printed` can't tell one from two, so `Count` splits on newlines and compares trimmed lines.

Most tests begin mid-game. Rather than load a Stage scene directly, `Playing(stage)` unlocks the stage through `CurrentMaxStageIndex`, starts SelectionList, then taps the tile and `BtnStartGame`. That exercises the real path, and it lets ScoreTests reuse the helper through `Playing(stage)`.